On level 3, the door falls faster the more buttons and hall triggers are held. Each trigger carries the door script, and every copy moves the shared door each frame. The door should come down at a steady third of a unit a second, however many triggers hold it, so its timing is predictable. The tests should pin that rate.

L4DoorController sits on all six buttons and hall triggers. Its Update finds "Door" and moves it. So with three buttons entered, three copies each move the door every frame, and the door travels several times too fast. The current Level3 test hides this. After "run 2" it only checks a loose band around y≈1, which the multiplied speed still lands in.

The fix I'm taking is to let only the WhiteButton's copy run the door logic, and return early on every other object. That way the door moves once a frame. Shared state could instead be gathered in a single manager, but the per-object trigger state probably still has to live on each copy, so a name check is the smallest change.

The test should assert the rate exactly. After 1 second with all three buttons held, Door should be at (0, 1.67, 10), one third of a unit below where it started. It should then still reach about 1 after 2 more seconds. The hall-trigger step needs "run 3.5" to cover the slower, correct descent down to about 0.